Through the frame-object API, a frame cannot be marked as part of a bridge object's foundation (identified by bridge object, span, foundation and part), even though areas already support this. Frames that belong to foundations should be taggable the same way, so frame-based foundations work consistently with area-based ones.

The wrapper class wFrameObj implements cFrameObj by forwarding each call to ObjInner. DeleteLoadPointWithGUID, for example, simply returns ObjInner's result. The interface is gaining a new member at DispId 104. It takes a frame name, a bridge object name, a span index, a foundation index, an eBridgeObjectFoundationPart and an optional eItemType that defaults to Objects. Because of that, wFrameObj will no longer satisfy cFrameObj until I implement it. I'll follow the existing pattern: a Private function that Implements the interface member and passes every argument, including ItemType, straight through to ObjInner. It is Private like its neighbours, so callers reach it only through the interface.

I'll put no validation of indices or names in the wrapper. That keeps it from diverging from the inner object's behaviour, though the inner object's handling of bad indices probably still needs a look. The inner object also has to expose a matching method with the same signature, or the forward won't compile, so that needs checking too. A test should confirm that the interface call reaches the inner implementation with every argument unchanged, that it returns the inner return code, and that the default ItemType arrives as Objects when it is omitted.